The background Hermes upload code has two problems. Every upload creates a new Hermes client and never releases it, so connections and other resources probably pile up over the life of a long-running process, especially when uploads fail. Also, when the reupload date in the ruleset makes older LRS files eligible again, files whose last attempt ended in BadRequest get reset to New along with uploaded ones. That makes them retry forever, although the code's own comment says this should only happen when no bad request was hit. Both should be fixed.

There are four places that upload through a `HermesClient`: the stats events batch, the LRS file upload, the installed software report, and the generic outbox file upload. Each one creates a client, sets `AppId` and `TransferMode`, calls `Upload`, and then drops the reference. The streams passed to `Upload` are already wrapped in `using` blocks, but the client never is. If the client is disposable, and wrapping it in `using` needs it to be, then each call leaves undisposed state behind until the finalizer runs, if there is one. These activities run repeatedly in the background, so the waste adds up. An exception thrown from `Upload` goes to the surrounding catch and leaves the client undisposed too.

I'll put each client in a `using` block and nest the existing stream `using` blocks and anonymize branches inside it. I'm not going to share one long-lived client. Each call site sets its own `AppId` (stats events, LRS or anonymized LRS, installed software report, or the per-file `appid` in the outbox path), and I don't want to find out whether a client can be reused across app IDs. I'm also choosing the block form over C# 8 using declarations. It matches the nested stream blocks already in the file, and it makes the client's lifetime end clearly before the follow-up bookkeeping. After the change, `row["Status"] = "Uploaded"` in the LRS path and `StatsController.Instance.BunchRemoveEvents(eventsToSend)` in the stats path both run after the client is disposed. Normally that makes no difference. But if `Dispose` itself throws, the upload has already happened while the status update or event removal is skipped, and the item gets sent again on the next pass. I accept that, because a duplicate upload is better than losing data.

The second problem is the reupload condition in the LRS pass. When `UploadDate` is null or earlier than `rules.LRSFileReuploadUploadedBefore`, the code resets `Status` to New when the expression `!(Status != null && Status != "Uploaded") || Status == "BadRequest"` is true. That holds for a null status, for Uploaded, and explicitly for BadRequest. The comment above it says the same three cases. But the inner comment, "Only do this if no bad request was hit", says the opposite. A file the server rejected with BadRequest will probably be rejected again, so sending it back to New just retries it on every pass. The `|| Status == "BadRequest"` term is the cause. I'll delete it and leave the rest of the expression alone, so the reset applies only to a null status or Uploaded. Then I'll update the comment to say that.

I'm not adding a special case such as retrying a BadRequest file once. The ruleset date exists to decide when uploaded files are reconsidered, and BadRequest is a terminal outcome for now. Other statuses keep their current behaviour: anything non-null that is not Uploaded stays as it is. I still need to check how `row["Status"]` is read. If missing values come back as something other than a C# null, the null branch may behave differently from what the comment says. I'm not changing that here.

No other callers need changes. Only the client's lifetime and one status rule are changing, and the upload payloads, app IDs and transfer modes stay the same.

Tests should cover the following. A row with an old upload date and status BadRequest keeps BadRequest. The same row with Uploaded, or with a null status, becomes New. A row whose upload date is not before the threshold is left unchanged. For disposal, with a test double or a counting wrapper, the client should be disposed after a successful upload and also when `Upload` throws, in each of the four paths. The anonymized and non-anonymized branches should both still upload the same content.